The validation handlers for the text box and the combo box reset a valid field's background with a cast that does nothing. It adds noise and probably triggers redundant-cast warnings. The code should read cleanly without changing how valid or invalid fields look.

In both handlers, a value that fails `Validate` gets the `InvalidValue` resource brush. A valid value gets `Brushes.Transparent`, cast explicitly to `SolidColorBrush`. `Brushes.Transparent` is already a `SolidColorBrush`, and `Background` takes any `Brush`, so the cast is a no-op. It only suggests a conversion that never happens. I'm dropping it in both places and assigning `Brushes.Transparent` directly, which leaves behaviour unchanged.

I'm leaving the invalid branch as it is. `FindResource` returns `object`, so that `as SolidColorBrush` does real work. Changing it would also change what happens if the resource were some other brush type. I'm also keeping the order in which values are stored into `_values`.

A test only needs to confirm two things for both controls. A valid entry leaves the background transparent. An invalid one still shows the `InvalidValue` brush.